References to the shared DocumentConfigurations types (the begin, end and time-frame mode enums, the logo reports section and the resources) are written as partial names inside the FileAuditLibrary code. They are fragile: another type or namespace called DocumentConfigurations can shadow them and break the build. The statistics calendar and access-evolution chart in this control use these names. They should always bind to the shared ObtaTia library types, and the filter and chart-range behaviour should stay the same.

In this control, the calendar handler sets `_filter.BeginModeEx` and `_filter.EndModeEx` from the calendar selection. It picks `Custom` when a bound is active and `None` when it is not. `LoadAccessEvolution` later checks for `None` and, when it finds it, takes the chart range from the data: `min([EventDate])` for the start and `max([EventDate])` for the end. Every one of these references uses the partial name `DocumentConfigurations.DocumentConfigurations...`. C# resolves that by walking out through `ObtaTia.FileAuditLibrary.Controls`, then `ObtaTia.FileAuditLibrary`, then `ObtaTia`. That only works while nothing closer is also named DocumentConfigurations. I expect something on that path now collides, or could, but I still need to check what it is.

I'm anchoring each reference with `global::ObtaTia.DocumentConfigurations`, so lookup starts at the root and cannot be shadowed. A using alias would also work, but it would have to be added per file and could collide in its own way. Renaming whatever clashes would reach further than this fix needs. The same qualification has to go everywhere this pattern appears: the scheduled-report section, the filter control's `BeginModeEx`/`EndModeEx` properties, the access-event filter section, the logo reports base class, and the database provider message. A designer file also drops a few unused control fields while I'm in there. The enum member choices stay exactly as they are. This is a name-resolution change only.

Tests should confirm that the project compiles. They should also confirm that with the begin bound selected, the chart's from date is the earliest event date in the data, and with the end bound selected, the to date is the latest. When a bound is not selected, the filter's own dates should still be used.